A crash can occur when the payline-display callback finishes after the in-game UI has been cleared. The callback then draws the point text through a stale, null UI reference. Drawing combo points should always work, even when this callback runs late, after a clear.

Inside the completion callback passed to ShowPayLineInfo, the code adds comboPower to the current dungeon's MagSum and immediately calls m_gameui.DrawPointText. Only after that does it re-fetch m_gameui from UIManager. The existing comment already explains why that re-fetch exists: Clear sets m_gameui to null, and the callback can run afterward. Because the re-fetch comes after the first use, the DrawPointText call can still hit a null field and throw.

The fix is to move the re-fetch to the very start of the callback, so every use of m_gameui inside it, including DrawPointText, sees a fresh instance. I'm not adding a null check that skips the draw, since the intent is to still show points. The MagSum update moves along with it, but its behaviour is unchanged. If GetUI can itself return null when the in-game UI is truly gone, that still needs a look. A test should fire the callback after Clear and confirm the points are drawn without an exception.